The recently changed folders list does not show the folders changed most recently. A folder that was first touched long ago but changed again just now sits far down the list, and can drop out of the five returned. The list should rank folders by their latest change, newest first.

Right now the method walks allChanges oldest to newest by SequenceNumber. Each directory is keyed in directorySet the first time it is seen, so its place in the dictionary reflects its oldest change. Reversing the values then ranks folders by when they were first touched, not when they last changed. A folder edited early and again in the newest change keeps its early slot and can fall outside the Take(5).

I'll walk the changes newest to oldest instead. The first sighting is then the latest change, and the values come out most-recent-first without reversing. The alternative is to keep ascending order and move or overwrite entries on every sighting, but that fights the keyed-at-first-sighting design. The stored UnifiedDirectory now also comes from the newest change, which is probably what the rename and move path handling wants. This depends on Dictionary values keeping insertion order, which only holds while nothing is removed, so that still needs a check. A test should touch folder A early, then B, then A again. A should come first, and with more than five folders only the five with the newest changes should be returned.